The classic-mode game manager script is cluttered. Its camera setup compares the aim view mode against a bare integer (1) rather than naming which view it means. Several methods also store a value in a throwaway local only to use it once on the next line. One input handler reads the mouse position into a variable that is never used. I want the code tidied so the camera check states its intent by name and these one-use locals are gone. Behaviour must stay exactly as it is now, and the code should be easier to read and maintain.

Right now the init path calls `cameraManager.ResetShootCameraStartRatation(true)` only when `GameConfig.aimViewMode==1`. That literal says nothing about which mode it is. `ViewMode.jointView` names it. I need to confirm that `aimViewMode` is typed as `ViewMode` and that `jointView` is the member equal to 1. If the field is still an int, the comparison either won't compile or will need a cast. That is the one point here where behaviour could actually drift, so it needs a careful look at the enum declaration.

The rest is mechanical inlining of single-use temporaries. `GetBridleDesignDistance` holds `ClassicSoloData csd` only to index `roundDatas[gameRound-1]`. `InitOtherParam` holds `ShooterManager sm` only to read `bowData`. The resume path stores the pause button's `GameObject` only to call `SetActive(true)`. `OtherCalAndArrowAddVelocity` declares `tmpEulerAngles` up front just to pass it to `RecordEulerAngle`. `CalHitOffset` assigns a local and returns it immediately. In each case the expression is evaluated once, and except in `InitOtherParam`, where `GetOtherShooter()` now runs after `GetBridleDesignDistance()` instead of before it, in the same order either way, so inlining it keeps the side effects and the null-dereference points the same. A null `csd` or `sm` throws in the same place as before. I'll keep `aimDirUnit` and `arrowBody` as named locals because each is used more than once below. Inlining those would repeat work, and for `Random.insideUnitCircle`-style calls it would change results.

In the input handler, `Vector3 touchPos=Input.mousePosition` is dead. The branch below reads `Input.mousePosition` into `tmpPos` again. Reading the mouse position has no side effect, so deleting the line is safe. I could rename `tmpPos` or fold it in as well, but it is used later in that block. I'll leave it to keep the change small.

No other file needs to change, as long as the `ViewMode` enum already exists with `jointView`. Checking is mostly compile-level. In a manual run I'd want joint view to still reset the shoot camera's start rotation on init. The other mode must not reset it. Bridle distance should match the current round's `distBridle`, and the other shooter's arrow impulse should come out as before. The pause button should reappear after returning from the bridle view, and hit offsets should still fall within a 0.5 radius.